The test helper that opens the recording page in a window and then runs a check passes the page, the scheduler control and the weekday scheduler to every check. The checks in this file only use the weekday scheduler, yet each lambda has to declare two unused parameters. Trim the helper's callback to what the checks actually use, so the tests read more simply and nothing suggests the extra objects matter.

OnShownRecordingPage starts a StandIn with the service user, builds a form, shows it, sets the non-public ReadOnly property of the TabPageRecScheduler to false through reflection, pumps messages for 1000 ms, and then calls the check with page, scheduler and weekdays. Both callers take all three as (page, scheduler, weekdays) but only work with weekdays. One reads its ProfileList and GetProfileControl, and the other reads its Parent as a TabPage and its MinimumSize. The FormsDynTabPage and IDynControl are still needed inside the helper to build and show the form. They are just not needed by the checks, so the cleanest fix is to narrow the delegate to Action<TabPageRecScheduler> rather than keep the wider signature and rely on discards.

The helper body keeps creating page and scheduler as before. Only the call to the check changes, so it passes weekdays alone, and both lambdas become weekdays => .... Those two seem to be the only callers in this file. I would still search the project for other uses before changing the signature, because the helper is private static but another caller could exist. Behaviour does not change, so the existing assertions about focus and tab-page height stay the check. They should still pass with the simpler lambdas.